The UI code still pulls in a stray `UI` namespace. It also uses old `RENNOTIA.Rallaren` namespaces that no longer match the `RENNOTIA.Nullpoint` project. Because of this, UI scripts such as the item tooltip don't compile cleanly. Everything UI-related should resolve under `RENNOTIA.Nullpoint.UI`, and the tooltip should still flip sides when it runs off the right edge of the screen.

This script lives in `RENNOTIA.Nullpoint.UI` but has a `using UI;` line. That was only there to reach helpers like `ScreenOverlapUtility`, which currently sits in `RENNOTIA.Rallaren.UI`. Moving that utility, `RightClickButton` and the menu controllers into `RENNOTIA.Nullpoint.UI` makes the stray using unnecessary. So I drop it here and in the sibling UI scripts rather than adding another using. The overlap check flips the pivot when the result matches `Overlaps.Right | Overlaps.LongHorizontal`. For the utility now in `RENNOTIA.Nullpoint.UI`, I switch that to `Overlaps.TopRight | Overlaps.BottomRight`. I still need to confirm those members exist on that enum.

For an edge case, I want to confirm that an element overlapping only the right edge, or spanning the whole width, still sets one of those corner flags. Otherwise the tooltip would stop flipping. A test should place the rect past the right side at the top and at the bottom, and check that the pivot x becomes 1 minus the original. It should also check that an on-screen rect keeps its pivot.